Callers have no way to get the choices that belong to a course user's practice test question. The same gap exists for other child content types, such as questions, answers and question groups. They need to fetch the live, visible children of a given parent master id, sorted by their Order field, so that tests and course progress show in the right sequence. An unknown parent should give back an empty list, not an error.

At present the course user practice test choice repository can create and update choices by setting fields and publishing them, but it has no query that reads choices back by their parent question. Choices are stored as Sitefinity child content. So the natural key is SystemParentId, compared against the question's master id. I filter on Visible and on ContentLifecycleStatus.Live so that draft, temp and hidden versions drop out. That needs the GenericContent.Model using. I build the entities through _factories.CourseUserPracticeTestChoiceFactory.BuildList and sort by Order. When nothing matches, the result is an empty list rather than null.

I follow one shape across the sibling repositories (questions, answers, groups) so they behave alike. The interface for this repository probably needs the new method signature too; that still needs a check. Tests should confirm three things: only live, visible children of the given parent come back; the result is ordered by Order; and an unknown id yields an empty list.